The signing session code picks the signature format by comparing the response's Tryb field against bare numbers such as 1, 4, 5 and 6. It also sends and matches the end-of-signing message as the literal string "podpis.end" in several places. Nobody can tell which number means which format without the comments, and a typo in any copy of the message string would silently break the handshake. I want the mode checks and the end message to read by name, consistent across the single-document and bulk sessions, with behaviour unchanged.

Today this single-document session reads an addin.proxy.AddInPodpisDaneResponse and branches on its Tryb. The value 1 means XAdES enveloped, 4 or 5 means detached, 6 means PAdES, 2 or 3 means enveloping (3 being the co-signature), and 7 and 8 mean the ZIPX variants. Any other value leaves sign null and fails the later check. The comment notes that these are the same mode codes as the bulk session without mode 9. At the end, the finally path sends "podpis.end" through IPWin32Client together with Config.SessionId.

The trouble is readability and drift. The mapping from number to format lives only in comments, and the bulk session carries its own copy of the same magic numbers. The message string is duplicated between the senders here and the OnMessage handlers that compare msg.ToLower() against it. If one side changes and the other does not, the AppDomain cleanup in those handlers never fires.

The proxy already exposes a PROXY_Tryb type with named members: XAdES_enveloped, XAdES_detached, XAdES_detached_cosig, PAdES, XAdES_enveloping, XAdES_enveloping_cosig, PKCS7_ZIPX_XAdES_enveloped and PKCS7_ZIPX_XAdES_enveloping, plus PAdES_GRAPH for the bulk path. I compare Tryb against those members rather than inventing a local enum, because they come from the same proxy as the response type. Any new mode added there then shows up in one place. For the message I use a shared constant, WM_COPYDATA_PODPISEND, referenced here as Enums.Constants. The sending side and both OnMessage receivers then share one definition. The alternative of leaving literals with comments keeps the duplication I am trying to remove.

I have to keep the branches exactly equivalent. Each named member must carry the same numeric value as the literal it replaces, which I still need to confirm against the PROXY_Tryb definition, and mode 9 must stay unhandled in this session. The fall-through for unknown values stays as it is, with sign left null. The constant's value must stay lowercase, since receivers lowercase the incoming message before comparing; an uppercase value would never match. The same substitution goes into the bulk session, which also handles PAdES_GRAPH, and into the other session's IPC send. Alongside that I make the related readability renames there and in the disk session's temp path constants.

A test should feed a response for each Tryb value and assert which signature class is constructed: SignatureXadesEnvelopingCoSig for the enveloping co-signature, SignaturePades for PAdES, and the ZIPX classes for 7 and 8. It should also confirm that an unlisted value, including 9 in this session, still leads to the failing check. Another test should check that the string sent at session end equals what OnMessage accepts, so the AppDomain reference gets cleared.